Three L400Comm calls send the wrong thing to the reader. EthernetSetConfig does not serialize the IP address, network mask, gateway and DNS as raw bytes in the layout the firmware reads, so a configured address does not come back correctly from EthernetGetConfig. The loopback call sends a speed-bench command instead of a loopback. ISO15693ReadMultipleBlocks sends a write-multiple-blocks command, which asks a tag to write instead of returning its blocks. Each call should send its intended command with the correct payload, so that Ethernet setup, link checks and tag block reads work.

EthernetSetConfig builds its command by appending fields in wire order. DHCPEnabled goes first, then IPAddress, NetworkMask, Gateway and DNS. The last four are passed directly to Cmd.AppendData. The test sets IPAddress to &H1F00A8C0UI and expects "192.168.0.31" back, so these fields are probably unsigned integers. Which AppendData overload receives a UInteger still needs a look. It is probably not one that writes the four bytes in the order the firmware parses. I want to wrap each field in BitConverter.GetBytes so that exactly four bytes go out in host (little-endian) order. With that order, &H1F00A8C0 comes out as C0 A8 00 1F, which is 192.168.0.31. I am not changing the append order, because the comment says it is the wire layout. DHCPEnabled stays as it is.

The other two problems are simple copy slips in the command ids. The loopback method checks that ByteSequence is at most 128 bytes. It then builds its command with CommandId.SpeedBench, so the reader runs a benchmark instead of echoing the data. The method judges success only by whether the echoed length matches, so the wrong command may not fail the way you would expect. The fix is CommandId.Loopback. ISO15693ReadMultipleBlocks builds a command with CommandId.ISO15693WriteMultipleBlocks, which could change tag memory. It should use CommandId.ISO15693ReadMultipleBlocks. The data that follows (radio subsystem id, first block, block count) stays the same.

Elsewhere, GetTagData in the tag-event class takes its array ByVal and ReDims it, so callers get nothing back. It needs to become ByRef. Tests against a simulated reader should check several things: an Ethernet set/get round trip gives the dotted strings back; loopback returns the same length; a multi-block read returns the tag's stored data and leaves it unchanged.